The tracking admin queries still filter on status enums that no longer exist. Subscription payments are checked against a paid status, and sales invoices against a per-invoice cancelled status. Because of this the service no longer compiles. Revenue per subscription and "shops that made a sale" should use the shared status types. Verified payments count as revenue, and any invoice not cancelled counts as a sale.

Right now the tracking admin service sums subscription revenue from payments where the status is SubscriptionPaymentStatus.Paid. It finds sold shops by taking invoices whose status is not SalesInvoiceStatus.Cancelled, then applying Distinct and a hash set over BusinessId. Elsewhere the status model has moved to shared types. The campaign report already filters payments on PaymentVerificationStatus.Verified. The report and sales services compare invoices against DocumentStatus.Cancelled. So the old enum names here probably won't resolve any more.

The fix is to swap each comparison for its shared equivalent, Verified for payments and DocumentStatus.Cancelled for invoices. I am not adding any new mapping. The meaning stays the same: only money that was actually charged counts as revenue, and the nullable Sum still falls back to 0m when nothing matches. I still need to check that DocumentStatus is imported in this file. A test should pin two things. Unverified payments must be left out of revenue. A shop whose only invoice is cancelled must not count as sold.